MapUIController starts and finishes tutorials using bare numbers (4, 10, 5). Nobody can tell which tutorial each number refers to, and a renumbering could silently break them. The calls should name the tutorial they mean, using the same identifiers the tutorial system already defines.

In the activation path, MapUIController calls TutorialSystem.Instance.StartTutorial(4) and snaps the camera offset to -2.09f if that returns true. It calls StartTutorial(10), forces production on all buildings, and sets the same offset. BMConstruct calls FinishTutorial(5) before opening the construct window. TutorialSystem exposes a TutorialIds enum, and I map the numbers onto it: 4 is TI_COLLECT_ENERGY, 10 is TI_FIRST_PRODUCTION and 5 is TI_UNLOCK. I need to confirm those enum values really equal 4, 10 and 5, because if they don't, the behaviour changes.

StartTutorial and FinishTutorial take int, so I cast each value with (int) instead of changing their signatures. Changing the signatures would touch every caller at once. The same cleanup is happening for the UFO item index, where 999 becomes GameFieldWarehouse.UFO_OBJECT. A test should check that each enum member casts to its old number, so the right tutorial still starts and the camera offset and forced production stay the same.